The edition-specific views (Ifc2x3 and Ifc4) are missing typed getters for several attributes, such as an inventory's type, a resource's predefined type or consumption, and an applied value's arithmetic operator. Callers have to read these through the general interfaces and cast the results themselves. Each edition view should expose these values typed for its edition, and the toolbox must still build. Conversions between texture representations should keep copying the same attribute objects.

The Ifc2x3 and Ifc4 `Instance(IfcImageTexture...)` constructors call `getRepeatS`, `getRepeatT` and `getTextureTransform` directly on the image-texture edition interface. That interface probably inherits these members along more than one path: through `IfcSurfaceTexture.Ifc2x3` or `Ifc4`, and through the edition-neutral interfaces. While only one declaration is reachable, C# resolves the call. Adding edition-typed getters across the hierarchy, like the new `getPredefinedType`, `getInventoryType`, `getResourceConsumption` and `getArithmeticOperator` declarations, makes this kind of lookup ambiguous, so these unqualified calls will probably stop compiling. I will qualify each call with a cast to `IfcSurfaceTexture.Ifc2x3` or `IfcSurfaceTexture.Ifc4`.

I cast to the edition interface rather than the neutral `IfcSurfaceTexture` because the edition getter probably returns the edition-typed value the fields expect. Setters go the other way: elsewhere, casts such as `IfcElementComponentType.Ifc2x3` change to the neutral interface, because the setters take neutral parameter types. `getTextureType`, `getMode`, `getParameter` and the URL reference getters stay as plain calls, but I still need to check that they resolve once everything is built. A test should build both editions from a source texture and confirm that RepeatS, RepeatT and TextureTransform are the same objects as in the source.